The contour-flange operation code, and several neighbouring design classes, are full of casts that do nothing. A session is cast to DesignSession and then to EngineeringSession, a workspace to IDesignWorkspace, a state to DesignState, an operation to BooleanSketchOperation, even where the value already has the type being asked for. This makes the parameter-creation and child-rebuild paths hard to read and easy to get wrong in later edits. Please clear out the casts that are not needed, so each expression says only what it means. Behaviour must stay exactly the same.

Right now the lazy getters for the K-factor and unfold-length parameters reach the session through a chain of casts. They take this.getWorkspace().getEngineeringSession(), cast it to DesignSession, and then wrap it again as EngineeringSession before calling newScaleParameter or newDoubleParameter. The transaction code in the child-rebuild path and in the restorer's restore() does the same wrap around getDesignSession() before calling openParameterTransaction. The helper constructor receives this.getWorkspace() cast to IDesignWorkspace. The state callback does designState = (DesignState)state. The tab and flange rebuild paths cast oldTabOperation and oldFlangeOperation to BooleanSketchOperation just to call getSketch().

None of this is a bug on its own. The trouble is noise: the real logic gets lost in the casts. The K-factor parameter is a scale parameter copied from the sheet-metal anchor, the unfold length defaults to 1, and all child edits share one parameter transaction. A reader has to look past three layers of parentheses to see any of that. My plan is to drop each cast whose target the expression already satisfies at compile time. That means the EngineeringSession wrap, the IDesignWorkspace cast, the DesignState cast and the BooleanSketchOperation casts. I keep the DesignSession cast on getEngineeringSession(), because that is a real downcast from whatever the workspace returns. I also keep the DoubleParameter casts on the returned parameters, which are downcasts too. The sibling operation class and the mating and session classes get the same treatment, and I make sure nothing I leave behind claims something the types don't guarantee.

I could go further and change getEngineeringSession's declared return type so the DesignSession cast disappears as well. That is a wider API change, and it belongs in its own piece of work. Here I only remove casts that become no-ops once the static types are checked.

In C#, "redundant" has to be checked, not assumed. For each removal I need to confirm a few things. DesignSession must actually derive from EngineeringSession. getWorkspace() here must probably already be typed as IDesignWorkspace. The state parameter must be declared DesignState. oldTabOperation and oldFlangeOperation must be declared with a type that exposes getSketch(). If any of those is really a downcast, dropping it either fails to compile or, worse, binds differently. The subtle risk is member hiding. If DesignSession declares openParameterTransaction, newScaleParameter or newDoubleParameter with new rather than override, then calling through the EngineeringSession-typed expression today reaches the base method. Calling through DesignSession would reach the hiding one. The same applies to getSketch on BooleanSketchOperation versus the declared type of the old operations. I need to look at those declarations before trusting the change. Overload resolution is the other thing to watch. The null first argument is untyped in this file, so removing the outer cast must not make the call ambiguous among overloads on DesignSession.

Nothing else depends on these casts. Removing an upcast or identity cast changes no runtime type check, so there is no InvalidCastException path that disappears. The other files in this sweep follow the same pattern, such as dropping (string)null and (bool) around a comparison. Those need the same overload and hiding check wherever an argument loses its type.

For tests, behaviour should be pinned rather than structure. Creating a contour flange should still give a K-factor equal to the anchor's K-factor at first use, and it must not follow later anchor edits. The unfold length should still default to 1. Child states should still be recorded by state ID for the current primitive. A rebuild with a previous tab or matching flange should still reuse its sketch. restore() should still open a transaction and put the bend radii back. The build passing with no new warnings is the other half of the check.